The zoom host callbacks use different names in different places: this component implements them as the Raise… pair, while the zoom panel uses OnControlFontZooming and OnControlBoundsZooming. Both must match one agreed zoom-host contract so the toolkit builds again, and font and bounds zooming events must keep firing. The control-bar detach call also needs to follow the current control-bar API.

Right now this component explicitly implements IZoomHost.RaiseControlFontZooming and IZoomHost.RaiseControlBoundsZooming. Each one forwards to the component's own OnControlFontZooming and OnControlBoundsZooming raisers. The zoom panel implements the same interface with different member names, so the two cannot both match one interface. I'm settling on a single overloaded OnControlZooming, where the event-args type (ControlFontZoomingEventArgs or ControlBoundsZoomingEventArgs) picks the callback. The args already tell the two cases apart, and the overload no longer shares a name with the panel's overridable OnControlFontZooming raiser, which is confusing. The implementations stay explicit and keep forwarding to the overridable raisers, so derived classes and the public events are unaffected.

In the form-detach path, _controlBars.DetachAll() becomes Detach(). I still need to confirm that the control-bar type now exposes Detach with the same meaning. The order stays as it is: first AttachContent(null, _disposed), then the bars, then _fullScreenZoom.SetForm(null). Tests should check that the project compiles, that both zooming events still reach subscribers on the component and on the panel, and that disposing or changing the form still detaches the bars.